When a handler cancels a command in RaiseExecutingCommand, the command's entry stays on the stack of currently executing commands. Nothing ever pops it, so later commands see wrong nesting. A cancelled command should leave that stack as it was before the call.

Right now RaiseExecutingCommand pushes the command onto _currentlyExecutingCommands before the handlers run. That way a handler that executes another command sees correct nesting. It then returns args.Cancel. The doc comment says every call must be paired with RaiseExecutedCommand, and that the push happens even when a handler cancels. A caller that gets true back probably skips the actual execution and so never raises the executed event. The entry then leaks and every later command looks as if it is nested inside the cancelled one.

The fix is to pop in RaiseExecutingCommand itself when args.Cancel is set, after the handlers and the exception catch. I could instead make every caller call RaiseExecutedCommand on cancel. But that would fire executed handlers for something that never ran, and each call site could get it wrong. Popping here keeps the push and the pop in one place. The comment needs rewording so it says only non-cancelled calls pair with RaiseExecutedCommand. I still need to check that no caller already pops on cancel, because that would now double-pop. A test should cancel a command and check that the stack depth is unchanged. It should also check that the stack is still balanced when a handler throws.